Checking whether a preset is an auto-streaming or dedicated music preset means calling static helpers in ProFit.Framework.Utils with the hearing aid passed in as the first argument. Callers want to ask the hearing aid itself instead. That reads more naturally and matches how similar lookups are used. Existing behaviour must not change.

The helpers IsAutoStreamingPreset(vha, index) and the two IsDedicatedMusicPreset overloads (one takes a MecoModelInputSource, one takes an int preset index) are plain static methods that take IVirtualHearingAid first. So call sites have to spell out the utility class. I want to call them as methods on the hearing aid. The fix is to mark the first parameter with `this`, which makes them extension methods. Nothing in the method bodies changes. The null check on vha in IsAutoStreamingPreset and the rule that an input source with no program index is never dedicated music both stay the same. The input-source overload still calls the int overload in the old static form, and that keeps working.

Adding `this` needs a static class. These methods already sit in a static utility class, probably, but I should confirm. I also need to check for name clashes with any instance members on IVirtualHearingAid that have these names, since an instance member would win over the extension. Existing static calls still compile. Callers elsewhere probably switch to the vha.IsDedicatedMusicPreset(...) form, and those files may need a using for ProFit.Framework.Utils. A test should confirm that the extension call and the static call give the same results, including for a null vha and for an input source with no preset index.